In the forward-boundary setup of BigZoneCreateForwardController, two locals are misnamed. The value read from the "eye_height" config is called `dimension`, and the head position's y is called `floorHeight`, even though it is not a floor height. This makes the safe-area and boundary code easy to misread. Rename them to say what they hold. Behaviour must not change.

The size > 0 branch reads the "eye_height" float config into `dimension`. It reads `MainScript.Instance.GetHeadPos().y` into `floorHeight`. It then calls `ChangeSafeAreaYPosAuto(-dimension, floorHeight)` and builds each boundary point as (x, -dimension, -y). Neither name matches its source. "floorHeight" is the worse one: the floor is actually the negated eye height, and the variable holds the head's y. A reader could easily swap the arguments or misread the floor logic. I'll rename them `eyeHeight` and `headPosY`. `headPosY` matches the name the ground controller already uses for the same head-position read. The existing comments already describe "eye_height" being negated and used as the floor y, so they stay accurate.

This is only a local rename. Argument order, the negation and the boundary mapping all stay the same. I'll keep `-eyeHeight` as a separate expression rather than storing a negated floor value, so the link to the config key stays obvious. Both variables are local to this block, so nothing outside it needs to change. A test only needs to confirm that a boundary point such as (1, 2) still maps to (1, -h, -2), and that the safe-area call still receives (-h, head y).